The coordinate conversion button gives wrong degree-minute-second results in two cases. A cell whose number format shows fewer decimals is converted from its rounded display text, not its real value. Values near a whole minute come out with 60.0000 seconds instead of carrying over. Both should give correct DMS text.

The loop over the selected range reads `cell.Text`, which is Excel's formatted display string. So a decimal degree stored as 116.391234567 but formatted "0.00" is converted as 116.39, and the precision is silently lost. For numeric cells I'll read `cell.Value` as a double instead and format it with "R" and the invariant culture, so parsing gets the full stored value regardless of the user's locale. Non-numeric cells, such as DMS strings, still go through `Text`.

In the decimal-to-DMS formatter, `second` is the raw remainder, and `{second:F4}` can round something like 59.99999 up to "60.0000" while the minute stays unchanged. I'll round the seconds to 4 places before formatting, then carry into the minute when the result reaches 60, and carry into the degree when the minute reaches 60. The sign is applied separately, so negative values behave the same way. Tests should check that 30.99999999 gives "31°0′0.0000″" and that the formatted 116.391234567 gives "116°23′28.4444″".